The tank zombie's behaviour code is full of casts that do nothing: a layer-mask cast on a plain bit-shift literal, Vector2 casts on the ray origins fed to the stuck-on-destructible checks and the ground snap, and an int cast on the mover's ground layers. They add noise to the stuck and step-down logic and draw redundant-cast warnings from the analyzers. I want these spots to read cleanly with no change at all in how the tank detects walls, destructibles or ground. A misspelled extension class name for tags should be fixed as part of the same tidy-up.

Right now the walls mask is built by casting the literal 1 << 15 to LayerMask. LayerMask already converts implicitly from int, so the cast adds nothing. The stuck check builds four ray origins from rayOrigin plus Vector3.up times 0.5, 1.5, 2.5 and 3.5 and casts each to Vector2 before handing it to IsStuckDestructible. The step-down ground cast does the same to its origin, transform.position plus Vector3.up times 1.2, and also casts Mover.GroundLayers to int for the layer argument. Vector3 converts implicitly to Vector2 by dropping z, and LayerMask converts implicitly to int, so every one of these casts repeats what the compiler would do anyway.

I am removing the casts rather than reworking the surrounding code. One alternative would be to carry Vector2 locals through the stuck check, but that widens the change for no gain. The pragma suppressions for S1067 and S3878 are about expression complexity and array arguments, not casts, so they stay. The one thing I have to confirm is overload resolution. IsStuckDestructible should take a Vector2 and have no Vector3 overload, otherwise a bare Vector3 could bind to a different method. For Physics2D.RaycastNonAlloc, the int layer-mask overload still has to be chosen once a LayerMask is passed directly, and I believe the implicit conversion handles that. Mover.GroundLayers is probably a LayerMask, which I will check. In the other file, the extension class becomes TagsExtensions, so any explicit references to the old name must be updated.

Nothing should change at runtime. A test should confirm that the tank still counts as stuck when a destructible tile is hit at each of the four heights. It should also confirm that after a step the tank still snaps to ground found within the 1.5-unit downward cast on the same ground layers.